The shared test fixture gives the test account a single licensed application, and that application has a package. This means no test can cover the hub's behaviour for a licensed application whose package is missing on the backend, and no test can check that the library shows more than one tile. The account should also hold a licence for a second catalogue entry that has no package folder.

Today the one-time setup creates a packages folder whose only subfolder is "1". It writes a catalogue.json with one entry, id 1 named TestApp at version 1.0.0, and saves a small executable for it. It then starts the backend, signs up TestAccount and grants that account a licence for application 1 only. The library tests I am writing need a second tile. TilesListLicensedApplicationsOnly waits for tile 2's title to read "MissingApp" and then checks that tile 1 still reads "TestApp". The environment has to supply that second application.

The fix is small. I add a second catalogue object, id 2, named MissingApp at version 1.0.0. I deliberately create no folder under PackagesFolder for it, so its package really is absent. Then I call Backend.GrantLicence for TestAccount and 2. I put this in the shared fixture rather than in a single test so every test sees the same licensed set. The cost is that any existing assertion which assumes exactly one licensed application may now need a look. I also update the class summary so it describes both licences and says that application 2's package is missing.